When a location lookup cannot reach the weather service, nothing pins down how the app behaves. The lookup should report itself as not initialized and return an empty list of locations. The user should see exactly one message asking them to check their internet connection. Without a test, a regression could crash the app or show the user nothing.

Constructing LocationData with a URL fetches and parses the geo-lookup XML, and isInitialized and locations expose the result. There is no coverage yet for the case where the fetch fails. I probably need to read LocationData's constructor to confirm that it catches the network error, leaves locations as an empty collection rather than null, and shows the message through the same dialog path the Dialogs helper captures. If locations can be null, Assert.Empty would throw, and I'd have to fix the constructor too.

To force a failure without depending on a real outage, I point the query at 127.0.0.1 on port 1, where nothing listens. The rest of the path stays realistic, and the connection is refused quickly and predictably. The test should check three things: isInitialized is false, locations is empty, and the dialog text is exactly the one message. That also rules out duplicate dialogs. Wrapping it in the Dialogs using block keeps the message boxes from blocking the run.